In the infinite ghost time-attack mode, a lap that exactly matches the ghost's time is not treated as a record. The end-of-race saving still treats it as one, so the two paths disagree. A lap equal to the ghost should count as well: update the stored best time and the best-time display, and keep the ghost. A second identical race should show the same best time as the first.

Right now GhostInfinite only records a lap when r.getTimeLap() is strictly less than ghostTime. Only then does it write "GhostRecordUser" to PlayerPrefs and update bestTimeGUI. From the comment I mean to add, EndGame saves the ghost whether the lap beats the ghost or ties it. So a tying lap probably gets its ghost saved while the per-lap record handling skips it, and the two disagree. The smallest consistent fix is to relax the comparison to <= so the lap handling uses the same rule as EndGame. Changing EndGame to strict instead is the other option, but then an equal lap would never refresh the ghost, and I would rather treat a tie as a valid record. Rewriting the stored time with an equal value does no harm.

The existing Quad test runs only one race, so ghostTime never equals a lap. I'll wrap it in a loop of two races. The second race restarts through TimeAttackButton/Quad and Go/Quad, then drives the same trigger sequence, so its best lap equals the ghost. In both races the test should assert the finish-menu Lap4Quad time and the CircuitWindow BestTime of 00:03:09, and the ghost file should still exist afterwards.